Drop reward slots throw a null reference when they show a soul item or a book and the prefab has no soul badge or chapter badge sprite assigned. Some reward prefabs leave these optional sprites empty, so one such item can break the whole reward display. Both ways the controller fills a slot have this problem. A slot without the badge sprite should just show the item with no badge. Slots that do have the sprite should keep showing the soul badge, and the book chapter badge with its chapter sprite name, as they do now.

In both fill paths of DropRewardController (one keyed by itemInfo.ItemID, the other by itemInfo.ID), the code first turns off soulSprite and chapterSprite, probably inside a null check. It then asks LogicalTypes.GetPropTypeByID whether the item is EP_Soul or EP_Book and, if so, reaches into soulSprite.gameObject or chapterSprite.gameObject without checking the sprite. The existing comment says so directly: the type check runs even when soulSprite is unassigned, so a soul item throws, and the same is true for chapterSprite with books. The hide step is guarded, but the show step is not.

The smallest fix is to put the null check in each show condition: soulSprite != null && type == EP_Soul, and the same for chapterSprite with EP_Book. Because && short-circuits, the type lookup is skipped entirely when there is no sprite, which costs nothing. I could instead move the type check into the guarded hide block, but that mixes the hide and show steps. Writing the guard inline keeps the two steps separate and matches the shape of the code. I also need to reword the comment so it describes the new behaviour: a soul item without soulSprite shows no badge. Unity's overloaded == null also catches destroyed sprite references, which is what I want here.

A test should fill a slot whose prefab has no soulSprite with a soul item, and one with no chapterSprite with a book, through both entry points, and check that nothing throws. With the sprites assigned, it should check that the soul badge turns on, and that the book badge turns on with spriteName set from GUISpriteUtil.GetBookChapterSpriteName. Items of other types should leave both badges hidden.